The class in MenuReaders.Lab.Forms that lays editor controls over the rows of a ListView is hard to read. Its local variables have single-letter names (a, b, d, e), and the same letter stands for different things in each method: a height, a count, a list item, an x offset. Anyone changing how the editors are sized, positioned or filled has to work out each variable's meaning from context first. The locals should have names that say what they hold. Behaviour must not change at all: row height, editor placement, the Mono handling and value assignment all stay the same.

This class takes an array of editor controls, one per column, and places them over the selected row of a ListView. The constructor parents each editor to the list, hides it, and tracks the tallest text box, combo box or up-down control in a local called a. It then sets a 1-pixel-wide SmallImageList whose height is that value minus one, with a floor of 1, so rows come out about as tall as the tallest such editor. OnSelectionChanged keeps the selected count in a, shows the editors for exactly one selected item, hides them for none, and leaves them alone when several items are selected. OnBeforeLabelEdit keeps a ListViewItem in a. PositionEditors keeps a running x position in a, the editor width in b and the vertical position in d. The value-setting method keeps the selected item in a and the three type-cast editors in b, d and e.

The problem is that a means four different things across five methods, and b, d and e are equally opaque. Most of the logic is explained by comments already, such as the row-height trick, the centring and the Mono parent swap, but the names beside those comments carry no meaning. Someone reading `int d = itm.Bounds.Top - (c.Height - itm.Bounds.Height) / 2` has to rebuild for themselves that it is the top of the editor.

My plan is a rename of locals only, naming each for what it holds. The tallest-editor height becomes editorHeight, the count becomes selectedCount, and list items become item. In PositionEditors the running x becomes left, and the per-column values become width and top. The cast editors become textBox, comboBox and upDown. I could also restructure, for example use pattern matching for the casts or pull the row-height calculation into a helper. That would mix behaviour-adjacent edits into a readability pass and make review harder. I also keep the parameter name itm and the loop variables i and c, because they are conventional and clear enough. The aim is a change a reviewer can confirm is mechanical.

A few details need care. In the value-setting method, the UpDownBase cast currently uses e. That method's signature, including whether it takes an event-args e or other parameters, still needs a look before I settle on new names, so nothing collides. Every use of each name must change together. In PositionEditors, left is both read inside the null check and incremented after it for every column, including null editors. That increment has to stay outside the if, or later editors would drift left. The Math.Max(editorHeight - 1, 1) floor and the `(c.Height - itm.Bounds.Height) / 2` integer division must stay exactly as written. The comment about null values throwing on ToString describes current behaviour, and it stays true because that call is untouched.

Nothing outside this class should need to change, since only locals are renamed and no member, parameter or signature changes. Compiling is the main check, because a missed occurrence would either fail to compile or, worse, bind to a field with the same name. I should grep the class for fields called left, width, top or item to make sure no new local shadows one.

A test, if one exists for this form, should pin down behaviour that must stay fixed. The row height should follow the tallest text, combo or up-down editor, and should be 1 when there is none. Editors should start 2 pixels right of the row's left edge, advance by each column's width, and be 2 pixels narrower than their column. They should show for one selected row and hide for none, and combo boxes should receive the value object rather than its string form.